The quiz game managers have accumulated redundant noise in their component lookups and answer comparisons. They reach for `.gameObject` before `GetComponent` on things that already expose it, and in other scripts they call `.ToString()` on strings or re-take `.transform` of a Transform. The code should read plainly while every answer check, reset and animation behaves exactly as it does today.

In GameManager_DD_M, the answer buttons are reset to interactable and tweened to the drop spot with `Answer_btns[i].gameObject.GetComponent<...>()`. Whatever `Answer_btns` holds, probably GameObjects or components, it can call `GetComponent` directly, so the `.gameObject` hop adds nothing. The line just before it in the reset loop already calls `Answer_btns[i].GetComponent<Button>()` without it, so the style is inconsistent within one loop. The fix is to drop `.gameObject` on the CanvasGroup lookup and on both `DOAnchorPos` calls, the correct-answer branch and the wrong-answer branch. The target position (-33, 17) and the 0.25-second duration stay the same.

The same cleanup runs through the sibling scripts. Drop_ans, GameManager_Multiple and GameManager_Pyramid compare text with `.ToString()` on values that are already strings. Drop_ans casts `FirstPosition` to Vector2 before passing it to `DOAnchorPos`, and DuckTheScript takes `.transform` of a `GetChild` result that is already a Transform. None of these change semantics. String equality stays an exact, case-sensitive match, and the cast only drops if `FirstPosition` converts implicitly. That type is probably a Vector3 and needs a check so overload resolution still compiles to the same tween. A test should confirm that correct and wrong picks still register identically and that the buttons move and reset as before.